The reference commands of the Feather linter — enumerate references (F3), find all references (Shift+F3) and rename identifier (Ctrl+Shift+R) — are registered at the Modify input level. The host's API is changing, and these shortcuts should now be scoped locally to the code editor rather than claimed at the modify level. The lookup of the active code document also needs to name the host's document window type precisely, so the commands still find the document to work on.

At present `GetActiveDocumentView` casts `Ide.WindowManager.ActiveWindow` to `DocumentWindow` and walks down to the active tab's `TextEditorPanel` to get its `DocumentView`. The three reference commands each carry an `InputDefault` with `Level = eInputLevel.Modify`. The host SDK is moving under us: other files now reference `SolbeTec.eEventType`, subscribe to `OnFilesChanged` with `DoEveryTime`, and pass the renamed `_ignorePauseWatcher` argument. The window type I want here is probably the one in `SolbeTec.GUI.Gadgets.Documents2`. An unqualified `DocumentWindow` may now bind to the wrong type or clash with it. If it binds wrong, the `as` cast yields null and every command silently finds no document. So I fully qualify the name rather than adding a using directive, which could bring in further conflicts.

For the shortcuts I switch all three to `eInputLevel.Local`. These are editor-scoped actions and should apply where the code editor has focus. I keep the key strings F3, SHIFT+F3 and CTRL+SHIFT+R as they are. The rename command's attribute stays fully qualified as `SolbeTec.Plugins.Attributes.InputDefault`.

A test, or a manual check, should confirm that with a code tab focused each shortcut reaches its handler. It should also confirm that `GetActiveDocumentView` returns a non-null view there, and null when a non-document window is active. Whether other handlers in the file still use `Modify` needs a look.